On the production formula form, the "add row" button does nothing, and opening the product combo's drop-down does not open the goods picker, so a formula cannot be built from the form. The replace/alarm/prevent combo also accepts typed text, which may not match any mode the production sends understand. Both buttons should work, and the mode should be limited to its three choices.

Right now the form's setup code creates btnAdd_Row and cmbName_Kala but never subscribes them to any event, so clicking one or dropping down the other does nothing. The handlers are being written in the code-behind: btnAdd_Row_Click picks a good and appends a material row with defaults, and cmbName_Kala_DropDown opens the goods picker and fills the product's ID, name and code. They only need to be hooked up, so I subscribe Click on the button and DropDown on the combo. The DropDown event is the natural place for the combo, because the user expects a list there and gets the picker dialog instead. The combo's style stays as it is, which matters because the handler assigns cmbName_Kala.Text directly.

cmbUseReplace_Alarm_Prevent_IS_Less_Mavad gets its three items in the constructor. The new Codes_IS_Less_Mavad array lists the codes the sends read, in that same order, so the selection is probably meant to be turned into a code by its index. With the default editable style, a typed value leaves no valid index, so I make the combo a DropDownList. Once it is a DropDownList, setting Text to something that is not one of the items no longer sticks. I still need to check that loading a saved formula selects by index and does not assign raw text.

A test should cover three things. Dropping down the product combo and picking a good should fill the ID, name and code. Pressing add row should add one row with Tedad 1 and the good itself as its replacement. The mode combo should allow only its three items.